The arterial pressure service can only get pressure data from the dummy data provider. It cannot be handed a dedicated arterial pressure data source. It should be able to take one, and the container that builds it should supply it, while existing callers keep working.

Today ArterialPressureService takes only an IDummyDataProvider and a PlayingSoundType. It creates its sound players and subscribes to the dummy provider's ArterialPressureReceived event. The startup binding builds it from the kernel's IDummyDataProvider and SoundMode, so there is no way to pass in an IArterialPressureDataProvider. I plan to add that provider as an optional third constructor parameter that defaults to null and store it in a field. An optional parameter leaves every other construction of the service compiling as it does now. A required parameter would force me to update each caller, and I still need to check who those callers are.

Because the field can be null, any later use of arterialPressureDataProvider has to guard against null. The dummy-provider subscription stays the same. Next, I update the kernel binding to resolve IArterialPressureDataProvider and pass it in. That resolution only works if the type is bound in the container, which I still need to confirm. A test should check that the started program builds the service with the provider present, and that constructing it without the provider still works.